Starting a route search from a point, for example when another app hands over a location, is unreliable: the point can be handled before the route search UI has finished setting up, so it may be lost or overwritten. Separately, adding an extra stop changes the bound stop list from a background thread, which can crash or corrupt the UI. Both should work reliably.

When PerformRouteSearch is set to true, the setter calls SetUpAddressRouteSearchUI(AddressSearchTypes.RouteSearch), which returns a Task, and nothing awaits it. The async method around the point hand-off sets PerformRouteSearch = true and then goes straight on to decide toFrom and place the point as the destination. If the set-up does async work and then resets or builds the stop entries, it probably runs after the point is placed and undoes it. A property setter can't be awaited, so I keep the last set-up task in a field that starts as Task.CompletedTask and await it in the hand-off method right after turning the search on. The field is only replaced when the value is true, so if route search is already on, the await probably returns at once, or on the earlier set-up if that is still running.

AddAdditionalEntry wraps its work in Task.Run, so the stop collection bound to the UI is changed from a worker thread. I switch to Device.BeginInvokeOnMainThread with the same async lambda. It still isn't awaited, but it now runs on the thread that owns the collection. A test should check that the handed-over point is still the destination after set-up finishes, and that a new stop is added on the main thread with the next number, for example "Stop 3:" after two stops.